The follow camera misbehaves in two cases. When it takes the non-lerp branch, its position comes out wrong and jumps, because the sideways-only adjustment is computed in the wrong space. Starting the intro blend with zero time should simply skip the blend rather than trying to run it.

In the else branch of the follow update, curCameraPos is meant to take only the x of temppos in tr's local frame, keeping its own local y and z. The code runs the conversions in reverse. It treats the world points as local with TransformPoint, then feeds the mix to InverseTransformPoint, so a local-space result lands in a world-space variable. The fix converts both points into tr's local space, combines the components there, and transforms the result back to world space. A test should check that moving temppos along tr's local x changes only that axis of the camera.

SetCameraParam always sets isStartCamera. With totalTime at 0, LateUpdate would blend over zero seconds, which probably divides by zero or snaps oddly. Setting the flag only when totalTime > 0 skips the blend in that case. The start pose and timer are still stored either way. Callers that pass 0 should be checked.